Two comments in the HUD style code say that under FieldKit a tool's icon is painted "the port bone". That phrase is unclear to anyone reading the code. The comments should plainly say "bone white", so that the FieldKit icon colouring is easy to follow.

The comment above PerTool and One explains how icon colour works under each style. The comment on Lit does the same for the active tool button. Both say FieldKit paints the icon "the port bone", and "port" has no clear meaning here. Lit itself, when the style is FieldKit, mixes the hue at .62 toward "#f3ebd1", which is a pale warm off-white. For any other style it returns the hue unchanged. "Bone white" describes that colour directly, so I reword both comments to use it.

Nothing about behaviour changes. Lit, the Mix call, its weight and the hex value all stay the same, as do the PerTool and One constants. I keep the Classic half of the first comment as it is. A search for other uses of "port bone" elsewhere in the project is still worth doing so the wording stays consistent. No test is needed, because only comments change.